In this detector, the heading ray that splits the lidar scan is built from a constant and four floats whose names do not say what they hold. The constant is called `k`. The ray's start point is stored in `cor7x` and `corY`, and its end point in `corX` and `corZ`. A Z name on what is really a 2D y coordinate makes readers think the code mixes up axes. I want these names to describe their roles, so the projection into the lidar frame and the debug arrow are easy to check. Behaviour must not change.

The code takes the robot pose `loc` and builds two world points. `stopNear` is the robot's own position. `corridor` is a point `k` units ahead along the heading, with `k` set to 5000. The x and y of each point go into floats. Both points are then moved into the lidar frame with `LessMath.SolveTransform2D(globalPos, ...)` to give `corFrom` and `corTo`. Later the same world floats are the two ends of the debug arrow drawn with `endArrow = true`. The names are the only problem. `cor7x` is an unclear name for the start x. `corZ` holds `corridor.Item2`, which is a y coordinate, so anyone reading the arrow sees `y = corZ` and thinks something is wrong. `k` reads like a tuning gain, when it is really the length of the ray.

I will rename `k` to `rayLength`. The four floats become `fromX`, `fromY`, `toX` and `toY`. These match the existing `corFrom` and `corTo` names, so the world points and the lidar-frame points pair up clearly. I could instead drop the floats and use `stopNear.Item1` and the others directly. But the float casts feed the `float2` fields of the arrow, and keeping the locals keeps this a pure rename. The existing comments already explain the ray, so they can stay as they are.

Every use has to change together. That means the `Transform2D` argument, both `SolveTransform2D` calls, and both `float2` entries in the arrow. I need to map `corZ` to `toY` and not to anything else. The locals are confined to the method, so other code should not be affected, though a quick search for stray uses is cheap. Since nothing changes at runtime, a test only needs to show the same outputs. For a fixed pose and frame, `corFrom`, `corTo` and the arrow endpoints should match what they were before the rename.